The ChequePrint form's fields are hard to follow. It relies on cryptic names such as bl, cqN and bt. ChqBookRowId holds the id of a cheque print transaction, not a cheque book. Several fields, such as selected, lbl, cheqno, Data, tot and flg, are declared or assigned but never drive any behaviour. Anyone reading the add, update, delete, search and validation paths has to trace each name to learn what it means. The wanted outcome is a form whose state fields say what they hold and carry no dead weight, while behaviour stays exactly as it is today.

The form's state is spread across short or misleading field names. bl is the flag that says a record has been chosen. A grid search sets it true. btnAdd_Click and the tail of the delete handler reset it. Update, delete and the grid double-click all check it before acting. ChqBookRowId holds the RowID of the loaded ChequePrintTransaction row. A null or empty value sends the save path down insert rather than update. cqN keeps the cheque number as loaded, so the duplicate check does not warn against the cheque's own row. bt records whether preview was clicked. None of those names says any of this. I want to rename them to recordSelected, ChqPrintRowId, loadedChequeNo and clickedButton, so that every reader sees the meaning where the field is used.

A rename is enough here. Restructuring the selection logic would change behaviour, and this pass has to stay neutral. The quirks stay as they are. Search sets the flag even when it fails inside the try. The delete handler's final reset runs whether or not the user confirms. I am not fixing those now. Alongside the renames I can drop the fields that nothing reads. selected, Data, tot and flg are declared only. cheqno is assigned in the save path and never read. lbl is written by the three label click handlers, and those handlers can stay as empty bodies so the designer wiring still compiles.

Every use has to move together: the declarations, add, update, delete, search, TransactionBind, ValidationFunction, btnPrint_Click and the double-click handler. The comments that name the old identifiers need the same update. The compiler will catch any use I miss. A test should pin down unchanged behaviour. Update and delete must still prompt for a selection until a search has run. A new cheque must still be inserted rather than updated. Editing a cheque without changing its number must not raise the duplicate warning.